The chat list's right-click menu code carries clutter left over from older C# habits. Each row copies its chat into a spare local "for the closure", and each Delete item builds its own red brush from a hard-coded colour. The Rename, Pin/Unpin and Delete items should behave exactly as they do now, acting on the row's own chat and showing Delete in the same red, but the code should be simpler and match the tidier style used elsewhere in the window.

Today, while rendering each chat row, I copy `c` into `rn` and have the Rename, Pin and Delete handlers close over `rn`. That copy only matters if `c` is a single variable shared across loop iterations, as with an old-style `for` counter. `c` is probably the iteration variable of a `foreach` over the conversations. Since C# 5 that variable is fresh on every pass, so each lambda already captures its own chat. I still need to check the loop header to confirm it is a `foreach`. If it were anything else, dropping the copy would make every menu act on the last chat. The Unpin/Pin label and the icon already read `c.pinned` directly, so using `c` in the handlers is consistent. The Delete item also builds a new `SolidColorBrush` from ARGB 255, 217, 45, 32 for every row. I'd rather point it at the window's shared `red` brush, which I need to confirm exists and carries that same colour. Sharing one brush across many menu items should be fine, since it is only read.

Nothing else in this method needs to move. Saving through `Store.Save(me.upn, convs)` and calling `RenderChats()` after a pin toggle stay as they are. A test should build a list with several chats, some pinned. It should check that Rename, Pin and Delete on one row affect only that row's chat and that the pin toggle persists. It should also check that Delete appears only when `allowDeleteChats` is true, and in the expected red.